The helper that tidies the floor/serial/name label in the Models code is called `v`. That name says nothing about what it does, so the label-building code is hard to read. Give it a descriptive name. The text users see must stay exactly the same.

The label's TextBlock text is built by joining FloorName, Sno and EName with colons. The result is passed to an internal static helper named `v`. That helper splits on ':', keeps only non-empty parts and rejoins them, so "1F::Pump" becomes "1F:Pump" when Sno is empty. The doc comment already explains this, but the call site only reads `v(...)`, and the name is unclear. I'll rename it to `DropEmptyParts`, which matches the comment, and keep the body as it is. Because it is internal, callers elsewhere in the assembly may use it, so I still need to search the project for other references and update them too.

This is a pure rename. A test should pin down that "1F::Pump" yields "1F:Pump", that a fully populated string is unchanged, and that all-empty input yields an empty string. Alongside this, GetRect in the line element gets clearer local names, `xValues` and `yValues`, also with no change in behaviour.